The twirl post-effect helper in PostEffectMgr still refers to the old TELSAVAN-prefixed tween classes. The tween library now goes by a new prefix, so this file no longer lines up with the rest of the project. It needs to build against the current tween classes while the twirl behaves exactly as before.

PostEffectTwirl declares its return type and local tween with the TELSAVAN-prefixed number tween. It starts that tween with Begin(go, fSec, 0, 1.0f) and sets its easing from the TELSAVANTweener.Method enum. The tween library's classes now carry the A2X prefix, so these references need to move to A2XTweenNum and A2XTweener.Method.EaseIn. Keeping a compatibility alias for the old names would avoid touching callers, but it would leave two names for one thing. A straight rename is cleaner.

The arguments, the EaseIn choice, the AddCallback delegate and the reverse handling all stay the same. Only the type names change. The public return type changes too, so any caller that stores the result of PostEffectTwirl in a TELSAVAN-typed variable has to be updated, and I still need to search the project for those. A check should confirm that the project compiles and that the twirl still ramps from 0 to 1 over fSec, both forward and with reverse set.